Every sales form uses its own name for the situation of an order restriction, such as being consulted, released, unblocked or user-authorized. The document action on a sales order is also named only by an abbreviation (OP) or a vague word (Requisicao). The restriction situations and the document actions are being brought to one shared, descriptive vocabulary. This order form has to follow. An authorized restriction must be recorded the same way the other sales forms record it, and production-order and purchase-requisition documents must keep generating and reporting correctly.

In this order form, a callback builds a clsRestricoes_Item from an item's Descricao and Diretiva, adds it to the list and returns true. It marks the item with eRestricoes_Item_Tipo.SendoConsultado. That name says "being consulted," but the item is added right before a true return, so the user has in effect cleared it. The other sales forms mark the same outcome with different names: Liberado, Liberada, Usuario_Autorizou, Desbloquear. All of those are moving to the single member Autorizado. I take SendoConsultado to be the same case and mark the item Autorizado. I should still check that whatever reads these items downstream, probably the save routine, treats Autorizado as the authorized state.

The document-generation code maps each line's Acao to Pedido_Venda_Documentos.eAcao. It picks OP when the action equals cntACAO_OP and Requisicao otherwise. Those members become Ordem_Producao and Requisicao_Compra. The request list assigns the old OP member and the result message compares against it, so both must use the new name together. The branching logic stays as it is: Opcoes is still filled only for the OP action when myExibir_Opcoes is set. The message still prints "Ordem de produção" for production orders and "Requisição de compra" for everything else.

This is a rename, so the compiler will flag any reference I miss. Other files outside this form likely reference these enums too and need the same update. A test should check three things. The authorized item added by the callback carries Autorizado. A line with cntACAO_OP produces Ordem_Producao, with options only when myExibir_Opcoes is set. Any other action produces Requisicao_Compra, and the summary labels each generated document correctly.